The local variable that holds the per-call system data in the role/user query methods (QueryUserByRole, QueryRoleByUser) is named vVdata. The name says nothing about what it holds and reads like a typo. Readers have to trace it back to GetSysData to learn its purpose. It should be renamed to say plainly that it is the sys data, matching the same rename in the sibling client classes, so the pattern reads the same everywhere.

In both query methods the code fetches a byte array from base.GetSysData(this.QueryServiceType) into vVdata. It passes that array by ref to the service call, vService.QueryUserByRole or vService.QueryRoleByUser. Then it hands it to this.TransactSysData in the finally block, so the value is written back even when the call fails. The doubled "V" makes the name unclear. The value is the system data round-tripped through the service, so I'm calling it vSysData. That keeps the codebase's v-prefix for locals and names the content. The sibling methods (Load, Select, ChangePassword, BatchSave) get the same rename, so every call site uses one consistent name.

This is a pure rename with no behaviour change. The ref semantics, the try/finally write-back and the use of QueryServiceType all stay as they are. The only risk is missing an occurrence. Each method uses the variable in exactly three places: the declaration, the ref argument and the finally write-back. I have to change all three, or the build breaks on an undeclared identifier. The variable is scoped inside the if block, so there's no chance of shadowing or colliding with another vSysData. No new tests are needed. A successful build plus the existing query tests are enough to confirm the rename kept the data flow intact.